The generated HeightFieldShape bindings in via.physics name their triangle type as via.physics.Triangle. This applies to the TriangleArray wrapper's Add, Contains, CopyTo (with via.physics.Triangle_Array1D), Remove, IndexOf, Insert and indexer, and to getTriangle and getTriangleArray. The engine's shared triangle type lives in the via namespace, so these signatures point at the wrong type. They should resolve to the real via.Triangle so that code using height-field triangles binds correctly.

Today HeightFieldShape, together with its nested WrappedArrayContainer_TriangleArray interface, refers to triangles as via.physics.Triangle and to their array as via.physics.Triangle_Array1D. The wrapper's item methods, its indexer, getTriangle(ShapeKey) and getTriangleArray(uint) all use those names. The triangle is a geometry type the engine keeps at the top of via, not under physics, so these references resolve to the wrong type or to one that does not exist. The same mistake shows up in MeshShape, which also misplaces OBB, Capsule and Sphere. It appears in the landscape spline bindings as well, and mlsupport has a similar namespace slip with mlshape. The generator looks to have qualified type names by the declaring class's namespace instead of the type's own.

I'll point every triangle reference in this file at via.Triangle and via.Triangle_Array1D. I won't add an alias or a forwarding via.physics.Triangle type. A duplicate name would keep the wrong assumption alive and could clash with the real type. The other members stay as they are: the WrappedArrayContainer_TriangleArray REFType lookup string, the `_object` property typed as via.physics.HeightFieldShape, getMaterialInfo, and the mask-bit getters. Only the triangle type is misplaced here.

Other files need the same treatment, and any remaining via.physics.Triangle references still need a search. A test should confirm that getTriangle, getTriangleArray and the wrapper's indexer compile against via.Triangle. It should also check that CopyTo accepts a via.Triangle_Array1D and that the wrapper's type lookup still succeeds.